The property named cachedTransform on ScenceInteractObjectManager and MissileControl returns the local player's transform, not the object's own. The name misleads anyone reading the distance checks. Rename it so it plainly says it is the player's transform, with behaviour unchanged.

In ScenceInteractObjectManager, cachedTransform's z position drives the load and recycle logic. An item at the head of readyQueue loads once item.worldPos.z minus that z is below forwardMax. An item at the head of doneQueue is recycled through InteractAssetManager once that z minus item.worldPos.z exceeds backMax. MissileControl's header comment says the same property there is the local player's transform, fetched on first use. Its Update measures distance to it and destroys its own MissileControl component when the missile falls behind by more than 10 units. By Unity convention, "cachedTransform" suggests the component's own transform, so these comparisons read as if each object were measuring against itself. That makes the code easy to misread or "fix" wrongly.

I'm only renaming the property to playerTransform. The getter body, the mTrans backing field and all the comparisons stay as they are. I'm leaving mTrans alone to keep the change small. The property is public, so every reference has to move together: the use sites in both classes and MissileControl's header comment. Other classes may read it too, and I still need to search the project for them. Unity serialization isn't affected by renaming a property. Tests can't do more than confirm that items still load and recycle at the same thresholds and that missiles still move and self-destroy as before.